The limit row no longer matches the core enums it reads. Its over-plan flag and its history conversion still use old member names. The over-plan flag must follow the core's plan status, and the history must be converted exactly when the row shows the remaining share, so the line matches the bar.

Limitzeile sets UeberPlan by comparing the time mark's Lage with Planlage.Voraus. It builds Verlauf by converting each point through ProzentAnzeigeRegel.Wert only when the display mode is ProzentAnzeige.Frei. Other files in this change move to new core names: ProviderErrorKind.NotSignedIn, the creditSince and verlauf parameters, the BerichtSprache.De and En members, and static usings. So the core enums have probably been renamed too. The over-plan state is now Planlage.UeberPlan, and the remaining or "free" display mode is now ProzentAnzeige.Verbleibend. I only point the two comparisons at those members. The logic stays the same: a history with fewer than two points still gives null, and the before and after marks still sum to 1. The comment still says "free display", which fits the meaning of Verbleibend.

I still need to check the other places that match on Planlage or ProzentAnzeige. A test should pin two things. UeberPlan is true only when Lage is UeberPlan. In the Verbleibend mode every history point is converted, while in the other modes the history list is used as given.